Asking the launcher to start a program that has no installed build should simply start nothing and report that, not fail. Callers already treat a null process as "not running", so a missing installation should give them that result and nothing else.

StartProcess takes a SoftwareInfo describing which build to launch. It builds a Process with no window, working from the executable's folder and passing -startup. StartStop probably finds that SoftwareInfo by looking up the newest installed version, or the one just below it when error is set. When nothing is installed, the lookup probably yields null, and StartProcess then reads from a null info and throws instead of returning. I'll check at the top of StartProcess and return null before creating any Process. That one check covers every path through StartStop that starts a process, so I don't need a separate check in each branch. The error branch with no lower version should probably land there too, but I still need to confirm that. I'll also add to StartStop's summary that it returns null when no build is installed. A test should call StartStop(null, "Missing", false) and assert that it returns null without throwing.